The converter that turns a V6.13 edit flag into a V7.2 edit flag still matches on the old set of edit states. It no longer lines up with the edit-flag values the version layers are expected to use: modified, appended, deleted, registered, not registered, error and duplicate error. Each of these should carry over one-to-one so edited records keep the right state after migration.

Right now the function switches on objEditFlag using Add, Normal, Del, Change, Hold, Auth and AuthChange, assigns the matching v72Common value to objRet, and returns objRet after the Select. The sibling converters (V41 to V72, V72 to V421, V72 to V401, and the V72 to V67 one) are moving to the same seven states, so this one must follow. The old names will probably not resolve against the updated v613Common and v72Common enums at all, and even where they do, states would not round-trip between versions. I need to confirm both enums define all seven names.

I'll map each of the seven states to its namesake and return directly from each Case, matching the sibling converters, rather than assigning to objRet and falling through. I keep the declaration and the final Return objRet, so any value outside the seven still yields the enum's default. Whether that fallback is right still needs a look. A test should feed each of the seven v613 values through the function and check that the V7.2 value with the same name comes back.